The query that lists cost centers against the cost-center period table does not work as intended. Its outer select reads a column from the correlated subquery's alias, and the subquery only matches rows for the current period name. The list should load correctly and check each cost center against the period table without regard to period.

The method builds a SELECT over [T1] (DimCode, OcrCode, OcrName) with a correlated subquery against [IV_C1_CenterCostPeriod] AS [T2]. The outer column list also includes [T2].[Id]. [T2] exists only inside the subquery, so that reference is probably out of scope and makes the statement fail. I will drop it and return just the [T1] columns. The result mapping should still be checked, in case something expects an Id.

The subquery also filters on [T2].[PeriodName] using an interpolated, quote-escaped PeriodCode. When PeriodCode is null this becomes an empty string and matches only rows whose PeriodName is empty. More importantly, the wanted check is whether the cost center appears in the period table at all, so I will keep only the DimCode/OcrCode correlation. The UseBlockingCenterCost dimension filter stays as it is. A test should confirm that the query executes, and that a cost center registered under a different period is treated the same as one in the current period.